The UI test helper that waits for a window by title can succeed falsely. Any window anywhere on the desktop with matching text counts, including hidden ones or windows of other programs. It should succeed only when the started program actually shows that window.

Right now WaitWindow asks xdotool for every window with any name and checks each title for the text. That search has no link to the process a test started. A leftover EFanPlan from an earlier test, some unrelated window whose title holds "初期設定", or a window that exists but was never mapped would all make the wait return True. The assertion in Part002Tests would then pass without the page ever appearing to a user.

I'll have the helper take the started Process and narrow the search to visible windows of that process's Id. Callers then pass p, which StartExe already returns inside their Using block. Matching by pid probably depends on the window carrying its process id for xdotool, so that needs a check under the test display. If the process exits early, the search finds nothing and the wait times out as before. A good test is that a same-titled window from another process no longer satisfies the wait.